Campaign 5 is meant to be won when the human player reaches the top of the King's Court track. At present that check can misfire, for example when an AI player takes the top spot. The game should end with the human as winner only when the human holds the top spot, and never because of an AI.

The current check asks the playmat, through GetKingsCourtIndex, for the index of the human's house. It gets the house by reading the House attribute as a FamilyHouses, with None as the default. Any error in that lookup gives a wrong result: a house attribute that is unset or shared, or an index helper whose ordering does not match the track as it is right now. If the human's house reads as None, or the helper finds the wrong entry, an AI moving to position 0 could end the game as a human win. The player already stores its own track position in the KingsCourtSpot attribute, so I would read that int directly, with a default of 0.

That default needs some care. A player with no spot set would count as being at the top, so I should probably confirm that KingsCourtSpot is always set during scenario init. The GameOver, OverrideWinner and GameOverReason changes stay as they are. The test should build Campaign05, move an AI to King's Court 0 and assert that GameOver stays false. It should then move the human to 0 and assert that GameOver is true and that the human's AccountID is the OverrideWinner.